The build flags a compiler warning on the abstract plot file request service: its `name` constructor parameter is used in the review status messages and is also passed on to the base `CrudService`, so it ends up stored twice. I want that warning gone, with no change to how the "already …" and "… successfully" messages read.

The review method builds two messages from the primary constructor parameter `name`: the failure "{name} is already {status}" when a request is no longer `Pending`, and the success "{name} {status} successfully". Because `name` is also handed to `CrudService<TRequest>(db, name)`, using it inside a method body makes the compiler capture it into this class's own hidden state as well. That double capture is what triggers the warning. A protected name property on `CrudService` would be tidier, but I don't know whether one exists, and adding it means changing another file. So I'll copy `name` into a private readonly field, `kind`, in a field initializer. An initializer only reads the parameter at construction and does not capture it. Both messages then use `kind`.

I still need to check the rest of this class for other method-body uses of `name`. Any one left would keep the capture and the warning. `user` and `db` are not part of this warning: `user` is not passed to the base, and this change leaves `db` as it is. A test should pin down the exact message text for a non-pending request and for a successful review, so that the wording stays the same.